SystemTask still loads, reads and releases the system message text through the old resource ID, `ResourceMessagePath.EResourceID.TEXT_SYSTEM_MESSAGE`. MessageManager now keys its messages by `EResourceMessage` and looks each one up with `ResourceMessagePath.Get`. SystemTask needs to ask for the system messages the same way, so that the resident system text is loaded, handed to SystemManager and freed consistently.

SystemTask makes three calls to the message manager for system text. `LoadReqestResidentData` calls `Load`, `LoadEndResidentData` calls `GetData` and passes the result to `SetSystemMessage`, and the release routine calls `Release` after clearing `m_residentDataIDList`. All three cast `ResourceMessagePath.EResourceID.TEXT_SYSTEM_MESSAGE` to `uint`. MessageManager now resolves an id with `ResourceMessagePath.Get((EResourceMessage)msgId)` and stores the load handle in `m_loadIdList[msgId]`, and its own system-text fallback uses `EResourceMessage.SYSTEM`. So SystemTask should pass `(int)EResourceMessage.SYSTEM`. I'll switch all three calls together so Load, GetData and Release use the same key. Using the old ID in any one of them would read or free the wrong entry.

I still need to check that `Load`, `GetData` and `Release` take `int` now, and whether anything else refers to the old `EResourceID` enum. A test should load the resident data and confirm that `SetSystemMessage` gets the system text. It should also confirm that releasing afterwards frees that same entry.